The color space classes use member names that say nothing about what the members do. The property that reports which device color space drives operator selection is called GeneratePartition. The per-space conversion into device components is DeploySymbol. The color factory is NavigateTextFile. The helpers for reading an integer key or a double array are PublishAssistant and HideContext. Anyone reading or extending the ICC-based, DeviceN, Indexed or device color spaces has to trace every call to learn its meaning. These names should describe their behavior across the whole color space hierarchy, and behavior must not change.

Right now the ICC-based color space reads its component count with profile.PublishAssistant("/N", 0), so a missing N comes back as 0. It turns its Range array into doubles with HideContext. It forwards GeneratePartition and DeploySymbol to its alternate space, and it builds colors through NavigateTextFile. The same opaque names run through the DeviceN, Indexed and gray-style device spaces, and through the cos helpers: BatchBuildToolbar for indexed array access, UncheckNode and PublishView for the backing dictionaries, and RebuildToolbox for the device name. None of these names matches its job, and that is the whole problem. The logic itself is fine.

The names I am choosing are DeviceType, ToDeviceComponents, CreateColor, DeviceName, GetKeyValueAsInteger, ToDoubleArray, GetElement and CosDictionary. Each one says what the member returns or does. I could have added well-named wrappers next to the old members, but that would leave two names for every concept. The members are internal overrides on a shared base, so a straight rename is cleaner. It is also all-or-nothing: the abstract declarations on the base color space, every override, and every call site must move together, or the build breaks. The cos-level renames also touch files outside the color spaces, and I need to check those.

Behavior should stay identical. The default of 0 for a missing N must remain, and the alternate delegation in the ICC class must too. A test should show that an ICC space with and without /N reports the same component count as before. It should also show that DeviceType, ToDeviceComponents and CreateColor give the same results for ICC, DeviceN, Indexed and gray spaces. A successful compile will catch most stragglers.